The generated bindings that pass a managed list to Java builder methods, such as setAvailableOutlineColors, release the temporary Java list reference only when the call succeeds. If the Java call or the wrapping of its result throws, that local reference stays behind in the current JNI frame. Repeated failures inside one frame can then pile up references. The argument's local reference should be freed every time, whether the call succeeds or fails, across all the similar list-taking binding methods.

Right now setAvailableOutlineColors converts p0 with JavaList<Integer>.ToLocalJniHandle into native_p0. It fills a one-element stackalloc JValue array and calls JNIEnv.CallObjectMethod. It wraps the result through Java.Lang.Object.GetObject with TransferLocalRef, and only then calls JNIEnv.DeleteLocalRef(native_p0). The delete is a plain statement after the call, so an exception from CallObjectMethod or GetObject skips it and leaks the local reference into the frame. I want to keep the existing order, where the reference is deleted only after the call returns and after the result is wrapped, because Java reads the list during the call. Wrapping the args setup, the call and the return in try, with DeleteLocalRef in finally, does exactly that. It runs after the return value is computed and on every exit path. Releasing the reference earlier would break the call. Relying on frame cleanup is what the code does now, and it fails when the builder runs many times in one frame.

The same pattern appears in the other list-taking wrappers: setAvailableFonts, setAvailableColors in both the interface and the invoker, setAvailableFillColors, and groupMenuItems with its extra int argument. They all need the same restructuring. The rest of the project probably needs a look for more cases. A couple of nearby comments say the reference is left behind if the call throws. That no longer holds, so those comments should be updated. A test should make the Java side throw and check that DeleteLocalRef still runs. It should also check that the success path still returns the wrapped result.